The CADCore message and agency-event code imports the whole CADSystem namespace just to reach CadContext. As new command and enum types are added under CADCore, that blanket import probably risks ambiguous names and build breaks. Every CadContext use should name CADSystem explicitly so CADCore code stays unambiguous as it grows, with behaviour unchanged.

Today this file reaches CadContext through a using CADSystem directive inside the Pelrenor.GARVAREN.CADCore namespace. The message-list getter reads CadContext.Data[_messageListKey], creates a MessageCollection on first use and stores it back. The agency-event setter pulls TorraRiaEntities from CadContext.CommandScope.CommandContext. The sibling collection class and the access-filter helpers follow the same pattern. CADCore is gaining new names, including a command class under a CADCore.Command namespace and a CommandCode enum. Importing all of CADSystem next to them probably invites clashes in simple-name lookup, and the new command class already writes CADSystem.CadContext in full.

I would rather drop the import and qualify each use as CADSystem.CadContext than add an alias or rename the new types. Qualifying is local, matches the new code, and shows plainly where the ambient context comes from. Only name resolution changes: the cast, the null check, the write-back and the command-scope dependency stay as they are. I still need to check every file in CADCore that had this import, because any bare CadContext left behind will fail to compile. A successful build is the main test. The existing message-collection and access-filter tests should keep passing without changes.